Entity lookups across the message types and fetchers filter on bare status numbers such as 0 and 1, so readers can't tell which status a query means. These checks should use the named entity statuses, leaving behavior unchanged, so each query's intent is clear and easy to review.

Here the RelAppointmentEmployee lookup takes the first row whose InternalId matches EntityId and whose Status equals 1. If nothing matches, BaseEntity.IsNullEntity treats the link as missing. The literal 1 says nothing about which state it means. The other message types and the employee fetcher compare against 0 in the same way. I'll replace each literal with a cast of the matching BaseEntity.EntityStatus member, which is probably Active for 0 and Deleted for 1. Before relying on that, I need to confirm the enum's numeric values, or the filters will quietly change. I'll also reword the comments to name the status instead of the number.

This query stands out because it matches Deleted links, while the neighbouring lookups match Active ones. I'm only renaming here, so the result must stay exactly the same. Whether deleted-only matching is really intended is a separate question worth raising. Comparing to a cast int keeps the query shape the provider already translates. A test should pin down that a matching link with Status 1 is still found and that a Status 0 link is still treated as missing. The same check belongs on the Active-filtered lookups in the other files.